In the controller that saves HSSK_CN records, the first saved entry is held in a local named hssk_ks1, only one character away from the converted hssk_ks that is returned. Readers easily mix up the raw saved record and the converted response. The local should get a name that says what it holds. Behaviour must not change.

Right now the code casts the service result with `as List<HSSK_CN>` and takes FirstOrDefault into hssk_ks1. If that is not null, it converts the record with Convert2PHRHSSKCN into hssk_ks. When hssk_ks1.NguoiGiamHo is present, it overwrites the converted guardian with Convert2NguoiGiamHo, then returns OK with hssk_ks. Because the two names are so close, it is easy to read the guardian line as copying from the wrong object. The sibling controllers are moving to plain names like res, list and ehrController, so I will call this one saved, since it is the first record the service saved.

This is a rename only. The cast, the null check, the guardian condition and the BadRequest fall-through all stay as they are. That includes the existing edge where a result of another type makes the cast yield null before FirstOrDefault is called, and I am not touching that here. I keep hssk_ks as the name of the converted output so the response line reads the same. No test should see a difference. Any save test that checks the OK body and the guardian mapping should still pass unchanged.